The update flow tests can pass or fail depending on files left over from earlier runs. The built game folder may still hold a health.json from a previous run. The negative-helper test's game folder may already contain a qa_helper_missing_proof.json. The tests should judge only output produced by the current run, so their results are trustworthy and repeatable.

Right now Root lazily calls Install.LayOut("0.11.4", 26, realGame: true) and caches the result. The game folder behind it is probably the real built game, which is reused across runs, so a health.json written by an earlier run can still be there. Any assertion that waits for or reads health.json could then be satisfied by stale data. I am expanding the property into a full getter. On the first access it lays out the install and then deletes health.json in GameFolder("0.11.4", 26). Later accesses return the cached root without touching the file again, so a health.json written during the current test survives.

The negative-helper test has the same problem. After Install.WriteGameFolder(game, realGame: true), a qa_helper_missing_proof.json may already be present, probably copied along with the real game files. I delete it right after writing the folder so only a fresh proof from this run counts. File.Delete does not throw for a missing file, so both deletions are harmless on a clean tree.